When importing AUTOSAR 4.0 admin data, the index recorded for a simulation value SD is computed against the Sdg's full list of choice items, which mixes SD entries with other item kinds. The index should be the SD's position among only the SD entries, so later lookups or removals by that index hit the right element.

In the simulation value destination and source handling, once a matching SD is found I call SetSimulationValueDestination or SetSimulationValueSource, record adminDataIndex from Sdgs.IndexOf(sdgAD), then set sdgIndex from ChoiceItems.IndexOf(sd). ChoiceItems is a heterogeneous collection, and probably holds nested SDGs or other choice elements alongside SDs. So IndexOf on the whole collection gives the SD's position among all items. If sdgIndex is later used against an SD-only view, for example to remove the consumed SD, it points at the wrong entry or runs out of range as soon as a non-SD item comes before it.

ChoiceItems already offers GetSubcollection<ISd>(). I'll take IndexOf over that typed subcollection in both branches, so the index is counted only among SDs. I still need to check where sdgIndex is consumed and confirm it expects a position within the SD subcollection. A test should build an Sdg that has a non-SD choice item before the matching SD. It should then check that the computed index, and whatever is done with it, targets the correct SD for both the destination and the source case.